The replay scene setup is wired in through a partial-method hook rather than as a plain helper of the Scenes class, and the Replay object also carries a FrameRate component that does not belong to recording or playback. The replay section should be an ordinary private part of the scene builder, and the Replay object should hold only the components the replay needs. That keeps scene construction explicit and the object's contents clear.

At present the Scenes class declares `static partial void Replay(GameObject root, Transform gui, Transform hud);` in one file and implements it in this one. Partial methods are implicitly private and void. If no implementation is present, the compiler silently drops every call to them. That optional-hook behaviour is not what I want here, because the replay setup always exists. I will make the implementation a normal `private static void Replay` and delete the declaration from the other file. The two must change together, since leaving the declaration would conflict with a non-partial method of the same signature. Callers keep the same name and arguments, so call sites should not need changes, though I still want to check them.

The Replay object is created through Make.Object with a long list of component types. I am removing FrameRate from that list. The RecorderSampler, player, serializer, loaders, ThrottleBrakeInput and DriveModeRun all stay. I still need to check whether anything looks up FrameRate on this object or expects it elsewhere in the level. If it is needed, it probably belongs on a different object. A scene-construction test should assert that the Replay object lacks a FrameRate component and that building a level still produces the Replay object with the remaining components.